The Android app code relies on magic numbers: SDK checks cast the version to int and compare against 23, and shared preferences are opened with mode 0. This is hard to read and to audit. The same checks should use the named platform values, with behaviour unchanged.

In this activity, SetupLocationPermissions checks the SDK with `(int)Build.VERSION.SdkInt >= 23` before calling CheckSelfPermission. When a Bluetooth device is picked, the code stores its address and name under "PrimeDeploy" by calling `GetSharedPreferences("PrimeDeploy", 0)`. Both literals carry meaning that a reader has to know from memory. API level 23 is Marshmallow, which is `BuildVersionCodes.M`, and mode 0 is `FileCreationMode.Private`. Comparing the enum directly also avoids the int cast. I'm using the enum and named mode in place of a shared helper or constant because the binding already provides these names.

The values match exactly, so runtime behaviour should not change. The permission branch still runs on API 23 and above, and the preferences file stays private and keeps the same name. The same patterns appear in the services, the config activities and the logger screen, so I'm applying the same replacement there. I'm also dropping a few unused locals found along the way, such as the `gatt` variable and `ClipData.Item`. Nothing new needs a test. A quick check on a device below and at or above API 23 should confirm the permission prompt path.